The point-in-polygon check in PolygonArea calls SegmentsIntersecting, but that routine belongs to SlabAreaLoad as an instance method, so PolygonArea cannot resolve it. PolygonArea should use SlabAreaLoad's existing intersection logic directly, without duplicating it, so polygon containment tests work.

The loop in PolygonArea walks each edge from XCoords/YCoords, intersects it with a segment from (xprim, yprim) to (px, py), returns True when tmp(0) is 1 or 2, and counts a crossing in a1 when it is 3. The intersection code it needs lives in SlabAreaLoad as an instance Function and uses no instance state as far as I can tell. Copying it into PolygonArea would mean two versions of the tolerance logic to keep in sync. Creating a throwaway SlabAreaLoad just to call it would be awkward. I'll mark it Shared and call it as SlabAreaLoad.SegmentsIntersecting.

Making it Shared means every helper it calls must be Shared too. cross2D clearly has to change. dotProduct and distance stay instance methods, so I still need to check that SegmentsIntersecting never calls them, or the build breaks. A test should run a square polygon against inside, outside and on-edge points and confirm the results are the same.